Several XML serialization routines in SmartAgent use local variable names that don't match what they hold. There are element variables called `planNode` and `guidRoot`, and a misspelled `accertamentoPerServificio`. They should be renamed to reflect their content so the code reads clearly. Behaviour and XML output must stay identical.

In this file, the loop over `response.ElencoIuv` creates an "iuv" element for each IUV and appends it to `rootNode`. It then adds an "identificativo" child carrying `iuv.Identificativo`. The element variable is called `planNode`, probably because the code was copied from a routine that handled plans. The name says nothing about IUVs. I'll rename it to `iuvNode`. The same cleanup applies elsewhere in SmartAgent: `planNode` becomes `configurazioneNode` for the "Configurazione" element, `guidRoot`/`guidText` become `esitoRoot`/`esitoText` for the "Esito" element, and `accertamentoPerServificio` becomes `accertamentoPerServizio`.

These are purely local renames. Element names, text content and append order don't change, so the generated XML doesn't change. Nothing outside the methods refers to these locals. Every use inside each loop has to be renamed together, or the build fails. The existing serialization tests only need to confirm that the output is unchanged.